The high-resolution capture code no longer builds against the current Ellatix libraries. The memory-budget check and the RGBA texture format it uses have been renamed upstream. The file also still imports a render-core alias it no longer uses.

Separately, the pipelines that draw the capture composite are not yet configured for how the capture is rendered. The capture is drawn with dynamic rendering into a single-sample image in the renderer's colour format, with no render pass. Those pipelines must match that target, or the supersampled screenshot cannot be composited.

Both problems need fixing so the scaled capture builds and works again.

The scale-degrading block asks the renderer for device-local usage and budget. It proceeds only when the scale is above 1 and the budget exceeds usage. It then treats 85% of the difference as usable headroom. The logic is fine, but it reads a `.Bytes` member that the memory-size type no longer exposes. The readback path likewise names `TextureFormat.R8G8B8A8Unorm`, which is now spelled `R8G8B8A8_UNorm`. I change only the member and enum names: `.Value` in both the comparison and the subtraction, and the new enum spelling. The comparison, the 0.85 factor and the RGBA byte-order assumption stay as they are. The `RenderCore` alias is unused, so I drop it.

The composite pipelines need to be created for dynamic rendering. I could build a dedicated render pass for the capture image, but the capture already renders without one. A compatible render pass would duplicate state and have to track the colour format. Instead I add a hook that patches the caller's `VkGraphicsPipelineCreateInfo`. It fills a `VkPipelineRenderingCreateInfo` with one colour attachment in the stored colour format and puts it at the head of the `Next` chain. It sets `RenderPass` to the null handle. It forces single-sample multisampling and borrows the renderer's viewport state.

One edge case is the existing `info.Next`. Overwriting it would drop any extension structs the caller already chained, so the new struct carries the old pointer forward. The method writes into persistent pointer fields (`_renderingCreateInfoPtr`, `_colorFormatPtr`, `_multisampleStatePtr`) rather than stack locals, because the create info must stay valid until the pipeline is actually built. Those fields and `_renderer` probably already exist in the class. I still need to check that they are allocated before any pipeline setup runs, since the code dereferences them with the null-forgiving operator. Each call overwrites the same storage, so two pipelines must not be set up in an interleaved way before creation. I also need to check who calls this hook.

A test should confirm that a composite pipeline builds without validation errors against the capture image, and that a pre-existing `Next` chain survives. It should also confirm that a scaled capture under tight memory still degrades its scale, and that the saved texture is RGBA.